Generating the Airbus ABD0100.1.8 switching transients report has three problems. In AC mode it crashes when no phase is checked. When the report is generated a second time, graphs from the earlier run are still in the report. And for permutations 2 to 4 the charts are captured while their tabs are not shown, so the images come out wrong or empty. Report generation should work with no phase selected, hold only the graphs from the current run, and capture each permutation's chart correctly. Only then can the report be trusted as a test record.

Right now, when the voltage mode is not DC, the handler reads `Text` from the first checked entry in `viewModel.Phases` to get `SelectedPhase`. If nothing is checked, `FirstOrDefault` returns null and this throws. Using a null-conditional lets `SelectedPhase` come out null instead. That seems fine for a report field. I still need to check how the report template shows a null phase. The graph collections on `ABD010018SwitchingTransientsReport` are never reset, yet each grid row numbered 1 to 5 adds a graph. A second run therefore stacks new entries on top of the old ones. I will clear both `ReportGraphCollection` and `ReportGraphDataCollection` once, after the header fields are set and before the row loop begins.

The chart problem is in the branches for rows 2, 3 and 4. Each one sets `tabPermutationN.Focusable = true` before it sizes the chart and renders it. Setting `Focusable` only makes the tab able to take focus. It does not show the tab, so the chart inside is probably not laid out when it is captured. Setting `IsSelected = true` brings the tab forward, which is clearly what the code meant to do. I will keep the existing sizing, where charts 2 to 5 use `Height` rather than `RenderSize.Height`. The row 5 branch and the row 1 branch still need a look. Row 5 likely has the same `Focusable` line and may need the same fix. A newly selected tab may also need a layout pass before its render is reliable.

Tests should cover three cases. First, generating in AC mode with no phase checked should not throw and should leave `SelectedPhase` null. Second, generating twice should leave only the current run's entries in both collections. Third, for rows 2 to 4, the matching tab should be selected when its chart is captured.